The upload services hold the cloud record they read back from a GET under names that are misspelled or misleading: "fromClould" in the Comuni update and delete, "booking" and "userRemote" elsewhere, plus "idCLoud" and "id_Cloud". This makes the merge-then-PUT flow harder to read and review. Rename these locals consistently so each name says what entity it holds and where it came from. Behaviour must stay exactly the same.

In the Comuni service, both the update and the delete paths first GET a ComuneDto from the cloud and keep it in a variable named fromClould. That is a typo, and the name says nothing about the entity. The update passes it to _comunePortingService.FromDbToDtoUpdate. The delete formats ChiaveRaccordo with fromClould?.Codice, so a null GET result becomes an empty code. The same pattern appears across sibling services under names like booking, userRemote, idCLoud and id_Cloud. I'll settle on one convention: the entity name plus "Cloud" for a fetched DTO, such as comuneCloud, magazzinoCloud and opzioneCloud, and idCloud for the linked cloud id. Fixing only the typo to fromCloud would still leave these mixed styles, and the point is to read all the services the same way.

This is purely a rename of locals. I will not touch request construction, the null-conditional ?.Codice, or the chiaveRaccordo parameter, so the empty-code behaviour of the delete stays as it is. Each method must have every use of the old name replaced, including the string interpolation in the MovimentiMagazzinoDettagli URL and the "id" query parameter. Otherwise the build breaks or, worse, a stale outer name could be captured. No new test is really needed; the existing tests, if any, and a clean compile should confirm nothing changed. A request-building test for the Comuni delete with a null GET result would pin down the empty chiaveRaccordo.